The software template info record carries a Version string alongside SoftwareVersionInt. That duplicates the same fact in two forms that could drift apart. The record should expose only the integer version and the build, with the redundant string field gone everywhere it is set or read.

When picking the best template, the loop parses the version string from each file. It converts it with SoftwareVersionToInteger and compares on versionInt, then on Val(build). It then builds a SoftwareTemplateFileInfo holding TemplatePath, Version, Build, SoftwareVersionInt and MSIEnabled. The selection logic compares only versionInt and build, never info.Version. So the string copy is dead weight, and keeping two representations risks callers trusting one that is out of sync.

My plan is to remove the Version field from the class and stop assigning it here. TemplatePath, Build, SoftwareVersionInt and MSIEnabled stay as they are. The local version variable is still needed for the setupTemplate match against wanted(0) and for computing versionInt, so it stays. I could keep the field but stop setting it, but that leaves a misleading empty member. Every other reader of .Version on this type probably needs a look and must switch to SoftwareVersionInt, or the build breaks. A test should pin down that selection still picks the highest version and then the highest build, and that MSIEnabled flips at 8.5.0.